The boot test only checks that the pet table is loaded, so a boot that skips other data tables, never rolls the month's mission, or misses device registration would still pass. There is also no test that a refused server call shows the network error box and that pressing OK resends the same request. Both behaviours matter to players, so both need test coverage.

Right now the boot test runs Boot, checks that the login scene was requested, and asserts only that `LD_PetData` on the `GlobalData` singleton is non-null. I want it to check every table boot is meant to load: block, item, exp, pet, mission text and mission. I'll do that with one `Assert.All` over those fields using `Assert.NotNull`, so a missing table fails by position rather than needing six separate asserts. Boot should also have rolled and stored the month's mission. A non-empty `UserMissionDataID` in PlayerPrefs is the visible trace of that, so I'll assert on it rather than on internal state.

For the network path, I'll call `GetUserData` on the `TNNetworkUtil` singleton with a callback that sets a flag. After a couple of frames, `show` should contain "네트워크 오류". The important edge is that the callback must not have fired on failure, so I assert the flag is still false before retrying. Then I log in with `GuestLogin`, which probably lets the resent call succeed. After that I tap `btn_Yes` on the MessageBox under UILogin and wait a moment, and expect the original callback to run. That shows OK replays the stored request and does not simply close the box. Whether the box lives under UILogin at that point still needs a look when I run it.